In a compound XKMS validate request, every inner ValidateRequest element is written with the compound request's own Id and Service. All items therefore share one Id, and each item's own identifier and service address are lost. Each inner request should carry its own Id and Service, so that responses can be matched to the items they answer.

Right now, while writing the compound request, the loop opens each ns3:ValidateRequest and then copies m_strRequestId and m_strRespondAddress onto it as Id and Service. Those are fields of the compound object. Every inner element ends up with the same Id, and whatever the caller set on the individual objValidateRequest is ignored. The existing comment says outright that this is what happens.

The inner request already knows how to serialize itself. I will call objValidateRequest.ToXML() and read the Id and Service attributes from its DocumentElement. I prefer this to reaching into the inner object's private fields, because it keeps the value rules in one place, inside the inner request's own serialization. The cost is building a throwaway document for each item. GetAttribute returns an empty string when an attribute is missing, so the existing null-or-empty checks still skip writing it. The body is still written by GetValidateRequestType. A test should build a compound request with two inner requests that have different Ids and Services, then check that each inner element keeps its own values and that none of them takes the compound's values.